The encryption helper's members are misspelled: "Symetric" and "Asymetric" throughout, and the method that sends the public key is called WriteMyAsymetricinternalKey, which mangles "public" into "internal". Callers in the client, the packets and the tests inherit these names. Fix the spelling so the names read correctly and say what they do.

EncryptionInstance uses "Symetric" in its key-size constant, its AES key field and ReadSymetricKey. It uses "Asymetric" in its RSA field and in WriteMyAsymetricinternalKey, which writes the SubjectPublicKeyInfo of the RSA public half after a 7-bit length. That last name looks like a find-and-replace of "public" to "internal" went astray. I'm renaming to the correct spellings, with ReadSymmetricKey and WriteMyAsymmetricPublicKey as the methods. I'm also updating the header comment, which repeats the bad names. Nothing about the wire format or the crypto changes. This is only a rename.

These members are internal, so the callers sit in assemblies that can see them. Those are the legacy client mode that reads the key, CmsgEncryptionRequest, and the two login paths in the community client tests, and all of them need the new names. I should probably search the whole project for any other spelling variant before I'm done. No new test is needed. The existing login tests still call ReadSymmetricKey, and one of them asserts it returns true, and that pins the behaviour once they compile.